The ClockTelegraph module's using directives point at namespaces the file no longer needs, and it lacks the base-data and logging namespaces it now relies on. Tidy its imports so they reflect what the code actually uses and the build stays clean.

The file in the ElmeVia.Modules.ClockTelegraph namespace currently imports BasicManager.BaseRoom, HandBossBaseManager, HardWareManager and HardWareManager.HardWareCommon, which probably aren't referenced anywhere in its body. It does not import GarviTro.BLL.BaseDataManagement or QuaviNex.Log, though sibling partial files of ClockTelegraphOperation and other modules are moving to exactly those for base-data helpers and logging. I'll drop the four unused imports and add the two needed ones. This keeps the partial-class files consistent with each other instead of relying on fully qualified names or on the old ElmeVia.Modules.Log namespace that other files are abandoning.

The edge case is a type that only resolved through a removed namespace, or a name that becomes ambiguous between QuaviNex.Log and another imported namespace. A full build of the project is the real test: it should compile without new errors or ambiguity warnings, and logging calls in this file should bind to the QuaviNex.Log types.